The reset routine in PlayerResultUIManager zeroes the score, score plus, score minus, gold, point and experience displays with explicitly cast literals. The casts are noise. They make the reset block harder to read than the zero values it sets. Please tidy this up so each display is still reset to zero, with no change in behaviour.

The reset method clears m_RemainCardManager and then calls SetValue on m_Score, m_ScorePlus, m_ScoreMinus, m_Gold, m_Point and m_Exp with a zero cast to long. It also sets image indices on m_OutLine and m_Medal and empties m_GoldBouse. The casts add nothing visible: a plain 0 literal already converts implicitly to long. The simplest cleanup is to pass 0 directly and leave the rest of the method alone.

The one risk is overload resolution. If the type behind these fields has separate SetValue overloads for int and long, a bare 0 now binds to the int one. If there is also a float or string overload, the choice would not differ. I still need to check those overloads and make sure the int path does the same thing as the long path, or that no int overload exists. A test would reset a result panel that was populated with non-zero values and confirm every counter shows zero afterward.